In the main menu's medal setup, the local colour copies for the gold, silver and bronze medals are named rectGold, rectSilver and rectBronze. The "rect" prefix suggests a rectangle or RectTransform, but these hold only colours. That makes the unlock logic harder to read. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

Right now the method copies gold.color, silver.color and bronze.color into locals named rectGold, rectSilver and rectBronze. It sets each copy's alpha to 1f. Later, in the matching unlock branch, it assigns each copy back to its medal. The unlock thresholds are medium > 224, cargo > 549 and garbage > 19. These conditions are untouched. The only problem is naming: "rect" is unclear and hides that these are Color values. The comment above them already says they are copies of the colours with full alpha, so names like goldColor, silverColor and bronzeColor match that comment.

This is a pure local rename. I only need to update the three declarations, the three alpha assignments and the three write-backs. The names are method locals, so nothing outside this method can refer to them, and no other file is involved. I'll keep the comment, because it still explains that changing the copy does nothing until it is assigned back. No new test is needed. A check that each medal ends up at alpha 1 only when its condition holds would confirm nothing changed.